The Part2Scene-based tests are hard to read. Each time one needs a single component on a fresh GameObject, it writes the whole Make("Name", typeof(X)).GetComponent<X>() chain, so the type is named twice. This happens in the credits, leaderboard, rewarded TV, settings menu, tween sample and tutorial tests. I want a short, typed way to create a named GameObject with one component and get that component back. Setup lines should stay short and the type should not be able to drift between the two mentions.

Right now the tests build objects with Make(name, params types), which returns the GameObject. Then they call GetComponent<T>() for the component they want. Most calls have one type. So lines like Make("Display", typeof(CreditDisplay)).GetComponent<CreditDisplay>() repeat the type, and they wrap when several such objects feed into With(...) as field values. In CreditsTests that covers the Text fields, the Image, the CreditDisplay, the CreditsManager and the CreditsSkipButton.

I'll add a generic helper on the shared base, New<T>(string name) where T : Component. It creates the object through the same path Make uses, so any behavior Make has stays the same, and it returns GetComponent<T>(). I won't fold this into Make with an overload. Make's params typeof list is still needed for objects with more than one component, such as the camera with Camera and ProCamera2D, or the watcher with TVWatcher and PartsAndScrapTvWatcher. Those stay on Make. So do the objects built through Off(...), which start inactive so fields can be set before activation. New<T> hands back an active object, so calls that rely on that ordering must keep Off. Callers that want a GameObject or transform, like the camera or the RectTransform Screen helper, stay as they are.

I'll apply this in each test file that uses the pattern. In RewardedTvTests the Scrap and Parts properties look unused there, so I'll probably drop them after checking. No new test is needed. The existing tests should pass unchanged, since they set the same fields on objects with the same names and components.